In the patient detail screen, the phone and exemption rows pile up: each time the screen is refreshed, whether on resume or on a patient change, the same numbers and exemptions appear again. Each patient's phones and exemptions should be listed exactly once, however often the screen is refreshed.

ConfigureView fills every section from ViewModel.Patient and hides the empty ones. It runs both when the Patient changes and on every OnPostResume. Its own comment says the phone and exemption rows are appended each time without clearing their containers. So going away and coming back, or switching patient, adds another set of rows next to the old ones, and after a patient change the previous patient's rows can stay on screen. The address block has no such problem because it sets text on an existing field instead of adding child views.

The simplest fix is to call RemoveAllViews on PhoneSectionContainer and ExemptionSectionContainer before the phone fill starts. That makes ConfigureView idempotent. It is better than trying to stop the second call, because a resume after an edit does need a fresh rebuild. If the ViewModel.Phones.Any() check skips the fill, the cleared container is left empty, which is correct. I also need to update the summary comment. A test should open a patient's detail, leave it and return, or resume it, and then assert that each phone and exemption shows once.